The scene scripts still create prefabs in an older style. Each Instantiate result is converted back to GameObject with an explicit cast or an `as GameObject`. The rest-prompt handler is wrapped in an explicit `new ADControl.panelRestShow(...)` when it is subscribed to and unsubscribed from `PanelRestShowCallBack`. This is noisy and inconsistent across PanelGame, PanelHome, PanelResult, HTT_Home, PanelMap and PanelDown, and it hides the intent of each line. The instantiation and event-subscription code should be brought to the modern, uniform C# form. Behaviour must stay exactly as it is now.

In PanelGame, every prefab creation currently looks like `(GameObject)Instantiate(prefab)`. That covers the exit panel in `onPanelRestShow` and the back-button handler, the animal piece in `init`, and the result panel. Most of the sibling scripts do the same thing with `as GameObject`. Both forms exist because of the non-generic `Object`-returning overload. Since the fields holding these prefabs are typed as GameObject, probably, the generic `Instantiate<T>` overload is inferred and already returns GameObject. The cast is redundant, and the `as` form could in principle hide a type mismatch as a null. I should still confirm that `panelExitInstantiate`, `animalPiece`, `panelResultInstantiate`, `itemInstantiate` and the others are declared as GameObject rather than Object. If any field is an Object, dropping the cast would not compile, and it would need its declaration changed instead.

The event code has the same problem. `PanelRestShowCallBack += new ADControl.panelRestShow(this.onPanelRestShow)` can become `+= onPanelRestShow` through method-group conversion. The unsubscribe in the "quit" branch and the one after the result panel is created can become `-= onPanelRestShow` in the same way. Delegate removal compares target and method, not instance identity, so the short form removes exactly what the long form did. This matters because the result-screen unsubscribe is what stops a rest prompt opening over the results. The same applies to the quit path.

I am not changing the subscription logic itself, adding generic helper wrappers, or touching `initDelegate` callbacks. A purely syntactic pass keeps the risk near zero. It also makes the scripts consistent with each other, which is the point. Mixing casts and `as` across files was the real inconsistency, and both go away.

For verification, the project should compile with no new errors, and the flows should behave as before. Opening the rest prompt in a level, pressing back and quitting, and finishing a level should all work. After the result panel appears, the rest callback must no longer fire. The home, map-loading and result screens should still spawn their exit, loading, effect and answer objects normally.